When customers are grouped by the start of their CNPJ, each group's list of branches (ClienteFilial) shows the same branch several times when that customer has more than one sale, and the branch count grows with the number of sales. This happens in both grouping queries, the one filtered by the date range and the one without it. Each branch should appear once in the child list, and the count should be the number of distinct branches. Today a customer with many sales looks like it has many branches, which misleads anyone reading the grouped view.

Both queries join clientes to vendas on cliente.ID = venda.ClienteID, which gives one row per sale. The first also keeps only sales whose Emissao falls between dataInicial and dataFinal. They then group by cliente.CnpjInicio, keeping the cliente as the element. So a group holds one entry for each sale, not for each customer. The clientesFilhos array is built by projecting every group element to an (ID, Nome) tuple, and the fourth ClienteFilial argument is that array's Count(). Repeats therefore go straight into both the child list and the count. The existing comment in the first method says as much and treats it as current behaviour.

The smallest fix is to call Distinct() on the tuple projection before ToArray(). Value tuples compare by their fields, so two rows for the same customer with the same ID and Nome collapse into one. Because the count is taken from the same array, it gets corrected too without touching anything else. I could dedupe earlier, by grouping the join down to distinct customers, or by testing for any matching sale instead of joining. That would also change the Clientes sequence placed in the dictionary value, and its consumers probably rely on its current shape, so I leave it alone. primeiroCliente is still g.First(), and that does not change.

I will rewrite the comment in the first method to say that Distinct keeps each branch once. The second method gets the same edit so the two stay consistent. A test should set up one customer with several sales in range, plus a second branch under the same CnpjInicio. It should check that the child list holds two entries and the count is two. It should also check the path without a date filter the same way.